When a TCP connection drops partway through a message, the messaging code carries on as though nothing went wrong. A header that was only partly sent is still followed by the body. A body that was only partly received is still handed to deserialization. Short sends should stop the send early, and short reads should make the receive functions return null, so callers can detect a broken connection instead of getting corrupt data or crashes.

Today the send path serializes the header, calls SendData for it, stores the count in take1, and then always sends btsSend and returns the sum. If the header went out short, the peer sees a malformed frame. I'll compare take1 with headerSerialized.Length and return take1 right away when they differ. The caller then gets a count smaller than expected and can treat that as failure. On the receive side, both receive methods allocate sBuffer with hdr.LengthValue bytes and call specialReceiveFunction, but they ignore its return value. The buffer may then be partly zeros, and DeserializeMessage would throw or produce garbage.

I'll check the returned count against hdr.LengthValue and return null on a mismatch. The methods probably already return null in other failure paths, but I still need to confirm that callers handle null. The same fix applies in both receive methods. A test should close the socket mid-body and expect null with no exception. A second test should truncate a header send and check that the body is never sent and the returned count equals the partial header length.